On a narrow 1440×1080 screen, our screen-layout tests only check that the main canvas matches the screen's width and that the camera zooms out. We also want to know that the game bar fits the same width and that tapping its Pause button actually opens the pause menu. A layout that looks right but swallows taps is what players would hit.

Right now the narrow-screen test sets a 1440×1080 resolution, starts level 1, and asserts three things: the MainCanvas size is 1920×1440, the main camera's rect is the full viewport, and its orthographic size is 7.2. Nothing checks the GameBar. So if the bar were anchored against a different reference width, or its raycast target were misplaced, the test would still pass. I'll extend this test and rename it to say it covers the game bar and the pause tap.

The bar may not be interactive right after StartLevel, so I first wait until LevelScheduler.Instance.IsInGamePlay(), which needs the ALSATO.LevelScheduling namespace. Then I take the screen point of GameBar/Pause and pin it to (1380, 900). That exact value catches horizontal misplacement on the narrow aspect. Finally I tap that point and assert that a PauseMenu(Clone) appears under MainCanvas. Tapping the computed point rather than invoking the button directly is deliberate, because it exercises real input hit-testing. If the position assertion turns out brittle across DPI settings, that still needs a look.